The code that builds characteristics from the IEEE-695 symbol data is hard to follow. One local value carries the element count of the outer array in a two-level nested array into the `Characteristic` constructor, yet its name suggests a bit position. Anyone reading the VALUE, CURVE and MAP branches is misled about what the constructor receives. The delete-selection handler elsewhere has the same problem, with names that suggest pasting and plotting. I want these names to describe what the values hold. The generated ASAP2 output must not change.

Today the method declares `highBound` and `startBit` next to each other, both starting at 0, and passes both as the last two arguments of every `new Characteristic(...)` call. The VALUE calls run in the simple-type, enum and struct-member paths. The CURVE and MAP calls run in the array paths. `startBit` gets a value in one place only: when the ancestor walk reaches `arrayNum == 2`. There it is set to `(ancestorsVariable.Type as CArray).HighBound + 1`, so an outer array with HighBound 3 gives 4, and `highBound` holds the inner count. Nothing about that value concerns bits. It is the number of points along the second dimension of a MAP.

The name is a real problem because the nearby comments already have to explain it ("passes the outer element count to the constructor through startBit"). A reader who skips the comments will assume a bit offset, and for a VALUE characteristic a bit offset would even look plausible. I rename it to `yPointCount` and update the three comments that mention it. I probably should confirm against the `Characteristic` constructor that its last parameter really is treated as the second-axis point count for MAP. The name should match how the value is consumed there, not only how it is produced.

I could avoid the rename and instead compute the outer count inline at the MAP call sites. That would mean repeating the ancestor lookup in both MAP branches, though. It would also change how the value flows through the loop, which is more risk than this cleanup needs. Renaming keeps the data flow exactly as it is. Every use is either a constructor argument or that one assignment, so the change is mechanical and the compiler will catch any occurrence I miss.

The behaviour must stay identical. For scalar VALUEs the variable is still 0, because it is only assigned in the `arrayNum == 2` branch. The selected-variable case, where `arrayNum` is forced to 0, still leaves it at 0, as the comment there says. For CURVE it should also stay 0, since only one array level is walked. Three or more nested levels are still not mapped, and I am not touching that logic. I should still check whether this variable can keep a value from an earlier iteration when the method processes several variables. That concern is the same before and after the rename, and it is not mine to change here.

The companion cleanup in the delete handler follows the same idea. `pasteData` holds the items selected for deletion, so it becomes `selectedItems`. `setPlotVars` collects the variables freed by deleting Measurements and Characteristics through their KeyName, so it becomes `releasedVars`. The confirmation prompt, the YesNoCancel handling and the type-name dispatch stay exactly as they are. I need to rename every use in the Measurement, Characteristic and AxisPoints branches and wherever `releasedVars` is consumed later in that method.

A test should pin the generated output across the three shapes: a scalar yields a VALUE with both counts 0; a one-dimensional array yields a CURVE; and a two-dimensional array whose outer HighBound is 3 yields a MAP whose second count is 4, with the inner count taken from `highBound`. Comparing the emitted characteristics before and after, for a project that contains all three, is the simplest guard. For the delete handler, a test would check that deleting a selected Measurement or Characteristic still releases its KeyName-linked variable, and that answering No or Cancel leaves the project untouched.